When a hex file is converted, an Intel data record that fails to copy into the buffer is silently dropped. The result can be an incomplete firmware image that looks valid. A record that cannot be placed should make the conversion fail as "not a hex file."

Right now `updataRecordInformation` wraps the copy of an Intel data record in a try/catch. The catch returns false. The caller, in the loop that handles each `convertRecord`, ignores that return value, and its comment even says failed records are silently dropped. So a record that overruns the buffer, or otherwise throws while being copied, vanishes without trace and the conversion goes on. Checking the return value at the call site would work, but the other record types also return through this method. Throwing `NotHexFileException` from the catch is narrower, and the exception is probably already what callers expect for bad input. Whether the surrounding code catches and reports it still needs a look.

I also update the caller's comment so it no longer claims records are dropped. Only the Intel data-record branch changes. A test should feed a data record whose address or length exceeds the buffer and assert that `NotHexFileException` is raised rather than a partial result being returned.